The aggregate-property SQL formatter in the entity filter's calculation formatter no longer builds. It reaches into the workflow and data-struct-entities layers for the UID and entity-type field names. It also calls the structure provider and the base-type helper with argument names that no longer match their signatures. The formatter should compile against the current core APIs and take those names from the query-builder layer, as the array formatters now do. It should keep producing the same calculated-function call and the same UID sub-select. This matters because the filter code has to build without depending on higher layers.

Right now the formatter takes an `AggregatePropertyArgumentExpression` and works out which type declares the property. If the declaring type is one of the `DataStructConstants.RootTypeNames`, it walks `GetBaseTypesAndSelf` on the reflected type and takes the last non-root type. It then asks `context.StructureProvider.ProvideCalculatedPropertyInfo` to make sure the calculated property is provided, and returns not-correct if that fails. Next it looks up `model.{functionName}` in the adapter's functions and builds the parameter list. The UID, entity type name and entity type id parameters become generated stored-procedure parameters. If any parameter is an aliasable column, the whole call is wrapped in a sub-select over `model.v<MainType>_Persistent` filtered by `apq.UID = @UID`.

The build fails for two reasons. First, the field names come from `SdmConstants`, which the file reaches through the `Dalritor.Core.DataStructEntities` and `Dalritor.Core.Workflow` usings. Those are layers the filter code should not depend on. Second, the calls use named arguments that probably no longer exist. `GetBaseTypesAndSelf` is called with `includeBaseType`, and `ProvideCalculatedPropertyInfo` with `createMethodList`, `entityTypeName`, `entityTypes`, `isMandatory`, `enableForSerializeProperty` and `generatedFromType`.

The sibling array formatters have already moved to `Dalritor.Core.QueryBuilder.CoreConstants.UID_PROPERTY_NAME`, so I use the same source here. For the entity type name and id I use `ENTITY_TYPE_NAME_PROPERTY_NAME` and `ENTITY_TYPE_ID_PROPERTY_NAME`. I still need to confirm that these hold the same strings as the old `SdmConstants` members. Parameter matching against `sqlFunction.Parameters` is a plain string comparison, so any mismatch would quietly turn those parameters into ordinary ones.

Once those references are gone I can drop three usings: the callbacks namespace, `DataStructEntities` and `Workflow`. I also write `Dalritor.Core.QueryBuilder` out in full for the return type and for `ExtendableList`, matching the array formatters. A relative `QueryBuilder.` prefix inside this deep namespace probably risks binding to the wrong namespace.

I keep the named-argument style rather than switching to positional calls. With named arguments, a future reordering of the signature cannot silently swap two nulls or booleans. The new names are `createMethods`, `tableName`, `columnPrefix`, `overwrite`, `providingProperties` and `type`, with the same values as before: `context.CreateMethods`, the container type's name, null, false, null, and the container type. The old and new names do not obviously describe the same things, so this is the riskiest part. I need to check that `tableName` really expects the type name and that `overwrite: false` is the right default. `columnPrefix: null` and `providingProperties: null` must also mean what `entityTypes: null` and `enableForSerializeProperty: null` meant. The same check applies to `includeSystemRootType: true`. The `.Last` filter that skips root type names relies on the walk reaching up to the root, so the flag must still include it.

Files beyond this one and the array formatters probably have the same stale usings and constant references, and the project should be searched for `SdmConstants` in the filter layer. A test should cover an aggregate property declared on a root type. It should check that the function is resolved against the first derived type and that the UID and entity-type parameters become generated stored-procedure parameters. It should also check that an aliased parameter produces the bracketed sub-select against `model.v<MainType>_Persistent` filtered on the UID column. Finally, a provider that refuses the property should leave `isCorrect` false and return null.